The Hough wrappers throw CFviException with bare numeric codes such as 11 and 21 in every property setter and validation path. The circle Hough parameter class also returns a hard-coded 1052 from GetDataID. Nothing at the throw sites says what these numbers mean, and a typo in one would go unnoticed. I want every code and the data ID expressed through the library's named definitions, so the meaning is visible where it is used. The values callers actually receive must stay exactly as they are today, because callers compare error codes and data IDs.

Today each setter on CFviCircleHoughParam forwards its value to a native Module1 call. Those are SetResolution, SetRadiusMin, SetRadiusMax, SetQRange, SetEdgePercent, SetMinScore, SetObjectColor, SetMergeCenter and SetMergeRadius. Each one throws CFviException(11, …) with a "DRAVELIN::Hough::CFviCircleHoughParam::<Property>::set" location string when the call returns false. GetDataID returns the literal 1052. The same pattern runs through the other Hough classes: the line Hough ErrR and ErrQ setters, the Sobel and correlation edge BorderMode and ContinueOption setters, and the line Hough parameter setters all throw 11. The Validate overrides on the edge classes rethrow as 21, and the helper functions reject null input or negative errors with 11.

The problem is not behaviour but readability and consistency. A reader has to know that 11 means an invalid parameter and 21 means not supported. The only hint is a nearby comment, such as the one in the correlation edge class that says "reported as code 21". The magic 1052 is worse: it duplicates an identity that probably belongs to the type itself. If it were ever written twice with different values, serialization or type dispatch by data ID would quietly break.

I will replace 11 with FVIL.ErrorCode.INVALID_PARAMETER and 21 with FVIL.ErrorCode.NOT_SUPPORTED. In this class GetDataID will return a DataID member instead of the literal. I prefer named library constants over per-class private constants. A private constant would still leave each class free to drift, and the error codes are shared vocabulary across the whole FVIL namespace. The location strings and the conditions under which each exception is thrown stay the same. This is a pure renaming of values.

The important edge case is value equality. I still need to check that INVALID_PARAMETER is 11 and NOT_SUPPORTED is 21 in the ErrorCode definition. I also need to check that the CFviException constructor accepts that type directly, or through an implicit conversion, so the overloads that take a location and a message still resolve. The ToEdgeResult helper passes a third "edges is null" argument, so that overload matters. DataID must evaluate to 1052 and be reachable as a static or constant member of CFviCircleHoughParam. If it does not exist yet, it needs to be defined there with that value. Otherwise any persisted data or ID-based lookup would break.

Other files follow the same substitution, and more Hough sources beyond these probably contain the same literals. I will search the namespace for CFviException(11 and CFviException(21 so none are missed. I will also search for other hard-coded returns from GetDataID. Comments that quote the numeric code, like "code 11" and "code 21", stay accurate as long as the values are unchanged, so I leave them alone.

A test should set each CircleHough parameter property to a value the native side rejects. It should then assert that the thrown ErrorCode compares equal both to the named constant and to 11, and that the location string is unchanged. It should do the same for a Validate failure on the Sobel and correlation edge classes against 21. It should also assert that new CFviCircleHoughParam().GetDataID() returns 1052, and that Clone preserves that ID, so any mismatch in the definitions fails loudly.